When the black hole swallows a star ball, the ball comes back but cannot be played with: it stays locked as if it were still held, so the ship cannot push it anywhere. It is also unclear that a returning ball lands on a hub tile and travels with the tiles. The ball should come back at a spawn point, sit on a tile like any other hub object, and be a normal loose ball again. The player can then push it into the goal. Without this, losing a ball to the black hole means losing it for good.

Respawn in HubStarBall restores the collider and sets the position before the tile lookup, so UpdateParentTile parents the ball to the new tile. It records previousTile just before that lookup and calls ScaleUp after it. It never undoes the swallowed state. The test expects IsFree() to be false once the ball is swallowed, and nothing in Respawn clears that state. So the ball reappears but is not free, and its Rigidbody2D probably stays kinematic, which means the ship cannot push it. I will end Respawn by setting isKinematic to false and isFree to true. That way the ball comes back as an ordinary kicked-out ball and does not need a separate "returned" state.

HubSpawnPoint is a plain MonoBehaviour today. Making it a HubObject should let the spawn points ride the tiles, so the position a ball is placed at really is on a tile. In the scene setup, the Goal and StarDust move from TileObject to plain Make, and one spawn point moves from (60, 55) to (-15, 50). That puts both spawn points near the goal at (-20, 65). I still need to check that the goal and dust behave correctly when they are not tile objects.

The existing test only pushed a ball that was already lined up under the goal. I will rewrite it to cover the whole loop. It places the ship, sends a ball into the black hole, and asserts that the ball is swallowed. It then steps the ship away in 16 moves, probably so the respawn can happen out of the ship's immediate area. After that it asserts that the ball becomes free again and sits exactly on a HubSpawnPoint, with a HubTile as its parent. Finally the ship pushes the ball upward toward a point 20 above it. The test checks that the ball locks into the goal and that the goal's light scales up to one, with no errors.